The ContentPresenter projection no longer lines up with the rest of the XAML controls. Its cached interface references still go through a pair of generic initialization helpers that sibling controls have moved away from. Four of its public properties are also typed against the wrong namespaces: BackgroundTransition, LineStackingStrategy, OpticalMarginAlignment and TextLineBounds. Each of those types lives directly under Windows.UI.Xaml. The class should compile against the current runtime surface, expose the correct public types, and resolve each interface lazily in the same way ItemsControl and the InkToolbar buttons do, so the projected controls stay consistent and maintainable.

Right now ContentPresenter keeps six private object-reference properties. The default one, _objRef_Windows_UI_Xaml_Controls_IContentPresenter, is a semi-auto property whose getter calls InitializeObjectReferenceInstance(ref field) and has a bare init accessor. The other five call InitializeObjectReferenceForInterface(ref field, ...). They pass the default reference plus an IID from global::ABI.InterfaceIIDs. That covers IContentPresenter2 through 5 and IContentPresenterOverrides. The sibling projections are moving to a different shape. ItemsControl now reads field ??= on a per-interface private getter method. The InkToolbar buttons query NativeObjectReference.As with the interface GUID directly. I want ContentPresenter on the same footing rather than depending on helpers that the other classes no longer use.

I'll give each cached reference its own small private method that produces the reference, and let the property do field ??= on it. For the default interface I'll call NativeObjectReference.As with typeof(IContentPresenter).GUID, matching what the InkToolbar classes do for their defaults. For IContentPresenter2 through 5 I'll pass the existing InterfaceIIDs entries by in, as the static activation-factory reference already does for IContentPresenterStatics4. The init accessor on the default reference becomes an explicit init => field = value. That way the constructor path that supplies a reference up front still populates the backing field.

The overrides interface needs care. IContentPresenterOverrides is what a derived class implements, so a plain QI on the native object is probably not the right answer for composed instances. I'll route it through GetObjectReferenceForInterface with typeof(IContentPresenterOverrides).TypeHandle. I'm inferring that this base-class method handles the inner-versus-outer distinction. I still need to check that it exists on the base and behaves that way. I prefer separate methods over the inline Func lambdas that ItemsControl used to have. Those allocated delegates and were hard to read, and ItemsControl itself has now dropped them.

The namespace errors are a separate fix. BackgroundTransition was declared as Windows.UI.Xaml.Media.Animation.BrushTransition. LineStackingStrategy, OpticalMarginAlignment and TextLineBounds were declared under Windows.UI.Xaml.Controls. In the Windows.UI.Xaml metadata all four sit directly in Windows.UI.Xaml. I'll correct the return types. The ABI method helpers they forward to, in IContentPresenter2Methods, IContentPresenter4Methods and IContentPresenter5Methods, presumably already use the right types. Either way, they need a look to confirm the getter and setter signatures agree.

There are a few edge cases. Lazy resolution means a missing newer interface, such as IContentPresenter5 on an older OS, only fails when that property is touched. The old code had the same behaviour and I'm not changing it. The ??= cache is not synchronized, so two threads may each QI once, and the last one wins. That matches the other properties here. The static IContentPresenterStatics4 reference is left alone. Other projected controls in the same group, like the InkToolbar classes dropping their using WindowsRuntime.Xaml, get the same treatment separately. I should check whether anything else still calls InitializeObjectReferenceInstance or InitializeObjectReferenceForInterface before deciding their fate.

A test should first establish that the class compiles. It should then check via reflection that the four properties expose the Windows.UI.Xaml types. At runtime, each versioned property should round-trip a value through the correct interface, and repeated access should reuse the cached reference. A subclass of ContentPresenter that overrides a virtual should have the override invoked through the overrides reference.